Under Mono, the application quits too early when the splash screen thread closes, because the splash thread, not the main UI thread, is the one that sets up the windowing system. The main window should stay open after the splash screen ends. Two unused usings should also go.

Main currently stores the parameters and goes straight to building the unhandled-exception dialog, and the windowing system is set up by whichever thread touches WinForms first. Probably that is the splash screen thread. Under Mono, the thread that sets up the windowing system first is the one that gets the quit message of ExitThread. So when the splash thread ends, the quit lands on the wrong loop and the application shuts down. The cleanest fix is to force that setup on the main STA thread before anything else. Calling Application.EnableVisualStyles in Main right after storing the parameters does it. It is harmless on Windows and needs no Mono-only branch. I will leave a comment saying why it must come first, so nobody moves it later. I also want to drop the TranslateAdapter and UpdateCore usings, which this file seems not to need.

The splash screen code itself probably needs no change, but I still need to check that nothing else calls EnableVisualStyles on the splash thread first. A test should start the application under Mono, let the splash screen close, and check that the main form is still running.